Incoming and failed calls leak native memory and leave stale state behind. Each incoming call leaks an address clone, and every username or display-name rewrite in smartDial leaks an ANSI string buffer. Worse, a call that ends in the Error state stays registered in the core. A later call that reuses its id can then be matched to the old, dead wrapper. Error should finish a call the same way End does, and these native allocations should be released once they are no longer needed.

At IncomingReceived the handler calls smartDial(remoteAddress, true, false) and drops the address it returns. The PrinelioCall wrapper is built from the original call pointer, so nothing ever uses or frees that clone. Inside smartDial, the username and display name go through toAnsiString straight into linphone_address_set_username and linphone_address_set_display_name, and a comment already notes that the username's StringToHGlobalAnsi buffer is not freed. The linphone setters keep their own copy, so I can release each buffer right after the setter returns. I plan to free them with iu, which probably pairs with toAnsiString's allocation; I still need to confirm that. For the clone, I wrap the call in linphone_address_destroy. That frees it without changing what the wrapper receives.

In the Error branch, the wrapper is looked up by getCallId(call), updateCallLog runs and throwCallError fires, but unlike End the call is never removed from the core. I remove it after the lookup, outside the null check. That way the id is released even when the wrapper was already gone. The reference release that follows still runs on every path.

A test should drive a call into Error, then place another call that may reuse the id, and check that core.getCall returns the new wrapper rather than the failed one. The buffer leaks themselves are hard to assert. What matters is that incoming calls still ring normally and that history rows are still written.